The property setters in the ServerLicense_Accessor test accessor fill their argument arrays with redundant explicit object casts, wrapped in extra parentheses. The accessor should read like ordinary hand-written C#, with behaviour unchanged. That makes it easier to maintain and keeps it consistent with the surrounding cleanup.

The setters for Users and Expires build a one-element Type array and a one-element object array. They store the incoming value as args[0] = ((object)(value)), then call m_privateObject.Invoke with "set_Users" or "set_Expires". The cast and the double parentheses do nothing. Assigning an int or a DateTime to an object array element already boxes it implicitly, so args[0] = value gives the same boxed object with the same runtime type. The parameterTypes entries (typeof(int), typeof(System.DateTime)) are what Invoke matches against, and they stay as they are.

I'm only simplifying the assignment. I'm not reworking the reflection plumbing, because the goal is readability without changing behaviour. Other accessor members probably use the same pattern and need the same treatment. Existing tests that set Users and Expires through the accessor and read them back should pass unchanged, which is the check that boxing still produces a matching argument for the private setter.